A visibility restriction whose value contains an apostrophe, such as a client named D'Amico, does not filter correctly. The generated visibility WHERE clause doubles the quotes twice, so the literal compares against the wrong text and that user sees no matching records. Each quote should be doubled exactly once, and a test should guard this.

Where the visibility filters are loaded, each row's VALOREATTRIBUTO and VALOREATTRIBUTO2 is read with Replace("'", "''") before being stored in filtro.Valore and filtro.Valore2. Two loops do this the same way. The clause built from these filters by EstraiWhereVisibilitaEstesa comes out with D''''Amico for a stored D'Amico, so quotes are probably doubled again later where the literal is written into the SQL. I plan to drop the early Replace in both loops and keep the escaping where the SQL text is built. Escaping once at the point of use is easier to get right than escaping once at load time, because the filter values may also be used in places that are not SQL. I still need to check those other uses of Valore and Valore2 to confirm that none depended on the pre-escaped text.

The test goes into the existing visibility test. It inserts a UtenteVisibilita row for user 'Neri' on the 'Cliente' field of the test category, with the value D'Amico (written as 'D''Amico' in the insert statement). It then asserts that the clause from EstraiWhereVisibilitaEstesa with enumPermessi.visualizza contains 'D''Amico'. That is exactly one doubling, and it rules out both the old quadruple form and an unescaped single quote.